When a rigid link is brought back from the SMX model into Revit, the hubs that match its start and end nodes are looked up using the export-side model. That lookup can also create nodes in it. The lookup should instead use the model being imported, find existing nodes only, and never add nodes as a side effect.

For each hub with an origin, this loop converts the point with RevitExporter.CSTransform and calls RevitExporter.CurrentModelSMX.Data.EnsureNode. It then compares the returned node's Id with rigid_link.StartNode and EndNode. That is wrong for import. The rigid link comes from the imported model, so its node ids belong to that model's data, not to the exporter's current model. EnsureNode also probably creates a node whenever a hub has no match, which changes data as a side effect and can yield ids that are meaningless here. I'll take the transform from RevitAccess.CSTransform, look nodes up in RevitImporter.ImportedModelSMX.Data, and switch to GetExistingNode, the same lookup the hubs exporter uses.

GetExistingNode can return null for a hub that has no matching node. So both id comparisons need a null guard, and such a hub is simply skipped. I still need to check that RevitImporter.ImportedModelSMX is set at this point and that the Geometry using is needed. A test should pin down that a rigid link resolves to the correct start and end hubs, and that hubs without a matching node leave no new nodes behind.